The clear-data screen can remove system log records for a date range, but nothing removes old sales history. Clicking the historical-sales delete button does nothing today. Users need that button to clear sales orders and their line items between the chosen start and end dates, after a rights check, and then confirm completion.

The form already handles its other clear-data buttons, such as btnDeleteData1 for system logs. Each checks ValidUserRight, reads a start and end date from its own editors, formats them with CFormat.FormatDate, and deletes through a table object. The historical-sales button, btnDeleteData0 with txtStartDate0 and txtEndDate0, has no Click handler, so it does nothing. I'll add one in the same shape and give it its own region, so users get the same rights gate and the same confirmation message.

I'll use CSalesOrderHeaderTbl.DeleteByDateRange for the headers and then OrderDetailTbl.DeleteByDateRange with the same range for the lines. Payments are stored in the order's Payment_* columns, so they go with the header. I still need to check whether both deletes filter on the same date column and whether the end bound is inclusive. Otherwise lines could be orphaned or kept. A test should cover orders at both boundary dates, and check that lines outside the range are left alone.